The BILSA import screen can read a school's lessons, classes, teachers and lesson assignments from BILSA's HDP02.mdb into its lists, but the data cannot go any further. The "BILGILERI KAŞİFE AKTAR" button does nothing, so users have to retype everything in Kaşif by hand. The button for choosing the HDP02.mdb file does not work either.

Pressing "BILGILERI KAŞİFE AKTAR" should ask for confirmation and then replace Kaşif's lessons, classes, teachers and assignments with what the lists hold, ready for scheduling. If nothing has been read yet, it should warn instead.

Today the form fills DataGridView2 (lessons), DataGridView3 (classes), DataGridView1 (teachers) and DataGridView4 (who teaches what where) from BILSA. The rows already carry the Kaşif ids they were matched to. Nothing handles Button2 or Button8, though. Form44_Load is also missing its Handles clause, so its reset of atamaindex to 1 never runs, even though its comment says this is the only place the counter is set back. Probably tablo_atama_isle numbers the TABLO_ATAMA blocks from that counter, so I need to wire the load handler as well.

For Button8 I only need the open-file dialog: default name HDP02.mdb, an .mdb filter, and the chosen path put into TextBox8.

For the transfer, the replace has to be total. I clear every table the bulk delete on FORM35 clears, through the same tumunusil adapters: assignments, SOD, lessons, classes with their entry and exit hours, teachers, constraints, staffing, RSOD and all the timetable outputs. Stale schedules pointing at vanished ids would be worse than an empty program.

The writes go through a DAO recordset on data\peryod.mdb, not the typed adapters. Each row needs an explicit INDEX taken from the grid's Kaşif-id column: cell 5 for lessons, 11 for classes, 6 for teachers. DataGridView4 refers to those exact ids, so renumbering by position would break the links.

Each table has its own mapping:
- Lessons: DAGILIM_1..7 come from splitting the "4+2+1" text, with 0 for missing parts. BOLUNEBILIR and BIRLESEBILIR are true when the cell holds "E", and RENK is white.
- Classes: lunch settings come from cells 12 and 13 and the closed-hour table from cell 14. Each class also gets a HAFTA_NO 0 row in TABLO_SINIF_GIRIS_CIKIS from the day cells 2 to 8. I append a "-" before splitting, so a cell without a dash still yields two parts.
- Teachers: UNVAN_ID is 1 and the other fields are defaults, except the name, code, branch, maximum hours and closed hours.

The SOD rows must look the way Form11 writes them. The lesson goes in DERS_ID. The "~"-joined class ids fill SINIF_ID_1..10 and the teacher ids fill OGRETMEN_ID_1..10, with -1 in empty slots. SINIF_SAYISI is the count of real classes. OGRETMEN_SAYISI is the teacher count but never below 1. Anything past ten entries is dropped. A DataGridView4 row whose class or lesson id is not positive, meaning it was not found in the lists, is skipped. The SOD index therefore counts only written rows, and tablo_atama_isle is called with that same index. After the loop I write the collected tabloatamatut blocks into TABLO_ATAMA as unplaced: GUN_ID and SAAT_ID -1, YERLESTIMI and CAKILDIMI false. Then I close the database and report success. The Progmatic form gets the same routine, except its ids are positions plus 1 and its lessons take default flags.

A test should build an HDP02 fixture and run the read and then the transfer. It should check that:
- lesson, class and teacher counts match, and the ids come from the grids;
- the DAGILIM columns for "2+2" are 2, 2, 0…;
- the flags, lunch settings and GIRIS/CIKIS values are right;
- the SOD slots hold -1 for empty ones and the correct counts;
- the TABLO_ATAMA rows are unplaced, with SURE values summing to each lesson's hours;
- data present in Kaşif beforehand is gone;
- an unmatched assignment row produces no SOD row.

It should also check that pressing the button with an empty lesson list writes nothing.